The assembly list views, both the job's assembly summary and the user's tool and workholding libraries, are missing common per-row actions in the shared base view model. Users cannot open a selected item's details, add the selected rows to an order, open an assembly for editing, or download a 3D model or item file from the shared list. Double-clicking a row should open the assembly when one is selected and otherwise show the details of the selected item. The library's items view has its own selection, and these actions must work there as well as in the assembly tree.

The base list view model already has commands for moving assemblies up and down, copying them elsewhere, checking availability and exporting. It also exposes SelectedAssembly and SelectedItems. What it lacks are the row-level actions that both the summary and the library views need. Each subclass is now gaining its own selection handling, such as SelectedJobAssemblyItem in the summary and SelectedAssemblyItem plus SelectedItemsInItemsView in the library. So the item actions belong in the base class, reading one overridable source of selection. Duplicating them in each subclass would be worse.

That source is a protected virtual SelectedNodes, which defaults to SelectedItems. The library can override it to return its items-view selection when IsToolsView is set, so the commands need no knowledge of which view is active. Details, add-to-cart, item-file download and CanDownloadModel all read SelectedNodes. Edit and 3D-assembly download stay on SelectedAssembly, because an assembly is only meaningful in the tree.

Details applies only when exactly one row is selected and that row is either an AssemblyToolItemViewModel or a ToolLibraryItemViewModel. The two types carry their data differently. A tool inside an assembly has ToolItem.Info with ObjectId, ParentNodeId, Brand and IsCustomTool, and it can pass the tool item itself to ShowToolDetails. A library item has its ObjectId on the view model and the rest on ToolProductInfoExt, where IsCustomTool is nullable and has to be compared with true. I build BrandedNodeId values for both the object and the parent node.

Add-to-cart is allowed when any selected node is an assembly or has IsShoppingCartVisible. The command does not add anything directly. It passes ItemOriginType and the selected nodes to _addItemToOrderViewModel, copies that model's menu items into _menuItems, and raises MenuItems so the popup shows the orders the rows can go to.

Editing an assembly means making its job the current one, setting it as the job's CurrentToolAssembly, and then handing off to AssemblyActions.EditToolAssemblyManually on the dispatcher. Switching the user's current job can be slow, so it runs through ExecuteAsync with a fresh cancellation token and the LoadingData message. The current job is replaced only when it differs from the assembly's owner. Restricted assemblies cannot be edited. The double-click command tries edit first and falls back to details, and it is enabled when either one is possible, so a click on a tool row inside an assembly opens that tool's details. Downloads go to _fileDownloadViewModel. The document requester follows from ItemOriginType: job, workholdings library, or my-tools by default. The brand falls back to ClientBranding's default when the node has none, and the object id comes from whichever row type was selected, or 0. CanDownloadModel needs exactly one selected row, and if that row is an assembly, it must have a model of its own.

The subclasses and XAML bindings still need to be checked against these names, and the library's override of SelectedNodes has to match how IsToolsView behaves. Tests should cover the following. Details stays disabled when several rows or only an assembly row are selected. Double-click picks edit over details for an assembly. A restricted assembly disables both edit and the double-click path when no details are available. The requester mapping matches each origin type. CanDownloadModel is false for an assembly row without any model.